MatchPanel has a few spots that are hard to read and should be tidied without changing behaviour. The timer string parts live in a variable named "ssssss". A loop uses a local index that is always zero. A name-table lookup allocates an object that TryGetValue throws away at once. This is part of a wider readability cleanup across the UI panels. The timer display, the head sprites and the random names should all behave exactly as they do now.

In the timer update, the formatted timer is split on '.' into an array called ssssss. The first part becomes the seconds and the first two digits of the second part become the fraction. I'll rename the array to timerParts and leave the format string, the invariant culture and the zero-padding branch untouched, so "07:30" for 7.3 still holds. In the head-sprite loop, sIndex is declared as 0 and used only once, so every head simply gets playerHead_AllSprires[0]. I'll index with 0 directly. That makes it plain that every player gets the same default sprite, which was always the case.

For the random name, the code builds a new Table_random_name.Data and then passes it to TryGetValue as an out argument. The out argument overwrites it, so the allocation is wasted. An inline out declaration gives the same result with no extra object. On a missing key, curData is still null both before and after, so curData.content would fail just as it does now. The existing comment about keys starting at 100001 already covers that assumption, and I'm not changing the behaviour here. Names being appended without clearing SaveAllPlayerName also stays as is. The other panels get the same kind of renames in this pass. A test only needs to confirm that the timer text, the sprites and the name lookup give the same output as before.